The record-source helpers in this part of AccessorSynchronizer still use the old names. They call the old record-type conversion, branch on the plural RecordSource members (Contacts, Companies, Groups, Opportunities) and record the current user by login. The rest of the module now goes through CurrentFramework, and these spots no longer line up with the names it uses. The address and phone processing and the per-source table creation should keep working for contacts, companies, groups and opportunities. The stored user should match how the current user is identified elsewhere.

ProcessAddress and ProcessPhone both start by turning the incoming RecordSource into a RecordType with GetRecordType. They then pass that type on: ProcessAddress hands it to an AddressTemplate and locks the database, and ProcessPhone trims the string it is given. Further down, a Select Case on e picks a branch for each record source. Each branch sets Stage to 1 and loops up to 999 to find a free table name. The insert that registers the new table then passes the type, the name, the record-ID column, the current user, DateTime.Now and a literal 1 as parameters. The surrounding module has already moved to CurrentFramework-based calls. The enum and the conversion helper are probably now exposed as singular members (Contact, Company, Group, Opportunity) and as ToRecordType, and the user object probably exposes UserName where this code reads UserLogin. Until these references follow, the module most likely does not build.

I am renaming the references rather than adding shims that keep the old names alive. A shim would mean carrying two spellings of the same enum and helper across the project, and the other edits in this module already commit to the new surface. The mapping is one to one: each plural member becomes its singular form, and each branch body stays exactly as it is. Only the case labels change, so the table-numbering loops for each source behave as before.

The user parameter needs the most care. Switching from UserLogin to UserName changes the value written into the registration row, not just the spelling of a property. I still need to check that whatever reads that column back expects the name rather than the login. Otherwise records written before and after this change would disagree. I also need to check that ToRecordType handles every RecordSource value the way GetRecordType did. If the Select Case lacks a Case Else, a source that maps to none of the four labels matches no branch at all. I have to confirm whether that can happen.

Tests should cover each of the four sources. For each one they should check that the right Select Case branch runs and that a table name is produced. They should also check that ProcessAddress and ProcessPhone get the expected RecordType for each source. Finally, a test should confirm that the user value stored with a new table is the current user's UserName.